Regenerating a region inside a class sometimes rewrites the wrong text. If one region name is a prefix of another, such as "Foo" and "FooBar", the wrong region can be picked up. If an identical block appears elsewhere in the file, it gets replaced too. When the region is missing, the insertion point can be taken from before the target class. Regeneration should touch only the intended region in the intended class. The final function-emitting step in the scope walk should also use the same handler as the loop.

The region-update routine builds startRegionText and looks for it with IndexOf starting at classIndex. That is a plain substring search, so a marker for region "Foo" also matches the start of "#region … FooBar", and the update lands in the wrong region. I will keep searching forward while the character right after the match is not whitespace. I stop on -1 or when the match sits at the very end of the text, so a marker at the end of the file is still accepted. When no region is found, the fallback looks for the first "#region auto generate : " anywhere in the file, which can be in an earlier class. I will start that search at classIndex too.

The replacement is the second problem. The code takes the span from the start of the start marker's line through the end marker, then calls string.Replace with it. That swaps every identical copy in the file, not just this one. Since I already know regionStart and the span length, I will use Remove at that position and then Insert. That touches exactly one place and ignores duplicates elsewhere.

At the bottom of the scope walk, the loop body calls KindFunction, but the trailing call goes to SilbingKindFunction with the same arguments. The trailing step should use the same handler as the loop, so I will switch it to KindFunction. SilbingKindFunction probably needs a check afterwards to see whether anything still uses it.

Tests should cover:
- prefix-named regions, where only the exact one changes;
- two classes with byte-identical region bodies, where only the target changes;
- a missing region, where insertion uses an auto-generate region after classIndex;
- a start marker at the end of the text.